When the platform manifest download fails, every pending asset bundle download sits forever waiting for a manifest that will never arrive. Callers never get a callback and the coroutines spin indefinitely. Downloads that are waiting on the manifest should stop once the manifest attempt has finished without producing one, instead of hanging. A later retry of the manifest should still work normally.

Today, the coroutine in DownloadOrGetSingleAssetFromCache yields every frame while Caching.ready is false or, for non-manifest requests, while platformBundleManifest is null. OnManifestReady just stores whatever it receives. If the manifest download ends with a null manifest, platformBundleManifest stays null, and every bundle request loops on that condition forever. Nothing breaks it out, so each request leaks a running coroutine and its callback never fires.

I'll add a static failure flag next to the static manifest. It is cleared whenever a new manifest download starts, and OnManifestReady sets it to whether the received manifest is null. The wait loop also exits when the flag is set. Right after the loop, a non-manifest request with no manifest breaks out instead of going on to download. I use a flag rather than a timeout because the outcome is already known in OnManifestReady, and a timeout would be arbitrary. Clearing the flag on retry matters so that new requests wait for a retried manifest rather than bailing out at once. Whether the exit path should also invoke the callback with an error, and how the analytics request count treats it, still needs a look. Tests should check that a null manifest releases pending requests, that manifest requests themselves are unaffected, and that a retry resets the state.